In mission 5, once only one or two enemies remain, the last criminals should open fire a single time and then steadily drain the player's health. Right now the firing restarts every other frame. The attack should trigger once per arrival in that range.

In Update, the first branch calls StartFiring1 and clears Flag when TotalEnemies is below 3, above 0, and Flag is set. The else branch sets Flag back to true whenever it is false, with no condition on the count. So on the frame after firing starts, Flag is re-armed, and on the frame after that StartFiring1 runs again. While one or two enemies remain, this repeats every other frame. StartFiring1 probably restarts the shooting and the drain each time, which is not what the mission intends.

I mean to fix the re-arm and not the fire branch. The else branch should set Flag only when TotalEnemies is 3 or more, or is 0 or less. Once the player kills the last enemy, Flag is re-armed, which ends the drain. A test should set TotalEnemies to 2, run about one second, and check that PlayerHealth has dropped by a steady 0.2 per frame. It should also check that the criminal's Animator is playing "Shoot".